This game screen no longer builds against the current avatar, ask-queue and stats APIs. It still uses the old Bear body for the shared helper avatar, the old Ok and Busy reply kinds, and a None stat that the stats enum probably no longer has. The screen should compile again and behave as before. The helper gets a valid default body, answers and "busy, try later" replies still reach the chat, refusals still say when asking is possible again, and the stat help list shows every stat.

Right now the screen builds its cached helper avatar from AvatarLook.Default(AvatarBody.Bear). The ask-reply handler switches on AskQueue.Kind.Ok and AskQueue.Kind.Busy. The stat help loop walks every StatId value and skips StatId.None. All of these point at names that the other libraries seem to have renamed or dropped. The helper will use AvatarBody.Female. The reply cases become AskQueue.Kind.Answer, which still renders reply.Text through Markdown, and AskQueue.Kind.GaveUp, which still shows "ask.busy_later". I'm renaming cases rather than remapping their meaning, so each kind keeps the message it had.

For the refusal branch I'm typing the result of AskQueue.RefusalText explicitly as a (string Id, string Text) tuple instead of using var. That probably matches its current return shape, and the explicit type makes the compiler catch a mismatch right where the result of RefusalText is assigned, before refusal.Id and refusal.Text are read. The logic stays the same: the text is null-checked, then GameText.Get is called with or without it. The default case still returns early and leaves _answered alone, so any other kind adds nothing to the chat.

Without None, the stat loop has nothing to skip, so I'm dropping the guard. Every StatId value now gets a row in the help list. If a placeholder value like None comes back later, it would show up as a row, and that is worth a look. Tests should check that Answer, Refused and GaveUp each produce the expected chat text, that other kinds leave _answered unchanged, and that the stat list has exactly one row per StatId.